Across the SmartPosPro client, many source files carry using directives for namespaces they no longer reference, for example a LocalDAL SystemParme import that sits next to the LocalMode one. This clutter hides each file's real dependencies and adds warnings. Strip the unused imports without changing any behaviour.

This file currently imports both Evmetor.Client.WinApps.POS.SmartPosPro.LocalDAL.BaseInfo.SystemParme and LocalMode.BaseInfo.SystemParme. As far as I can tell, only the LocalMode namespace supplies types the file uses, so the LocalDAL one is dead weight. The same pattern shows up across the proxy layer: the Takeaway, TableOut, SaleOrder and KitchenPrint proxies and a SaleMan form each pull in namespaces they never touch. Among them are PrintDriver.Model in the SaleOrder proxy, and GXYCloudVoice and a JalviNo NetworkMiddleware utility in the KitchenPrint proxy. I am doing this as a pure import cleanup and leaving code bodies untouched.

The main risk is removing a namespace that is still needed, most likely for an extension method or a type whose name resolves ambiguously. I will only remove directives the compiler or IDE flags as unused. I also need to check that no type name becomes ambiguous once imports are removed. A clean build of the solution with no new errors is enough to verify this. Runtime behaviour should not change, so no new tests are needed.